In the phone pinch-to-zoom handler, the local variable holding the scale gesture's ScaleMultiplier is called originalDistance. It is not a distance. It is a ratio around 1 that decides zoom in versus zoom out. The misleading name makes the zoom math hard to read and easy to get wrong. Zoom behaviour should stay exactly the same.

While the gesture is in the Executing state, the handler reads ScaleMultiplier from the ScaleGestureRecognizer and compares it with 1. Above 1, it adds the value times main.scaleSpeed to main.zoomValue and moves the camera forward by the same amount. Below 1, it inverts the value and applies the reciprocal in the opposite direction. The existing comment explains that this inversion makes zooming out match zooming in, so 0.5 counts as 2 times scaleSpeed. The variable is named originalDistance, which suggests a pixel span between fingers and hides that this is a multiplier. That is the whole problem.

I'm renaming the local to scaleMultiplier, matching the property it comes from, and updating every use inside this block. I'm not changing the arithmetic, the comparisons against 1, or the untouched case where the value equals exactly 1. Nothing outside this method should refer to the local, so nothing else needs to change. Behaviour is identical, so no new test is needed. A pinch-out should still move the camera forward and a pinch-in should still move it back.